Moving an offering into a bucket slot crashes with a null reference when the offering was fetched without a source slot. The user should get a clear error message instead, and nothing should be posted to the server for that offering.

Right now MoveOfferingToBucketSlot guards against a missing task, bucket or offering, then builds the URL from SourceSlot.ID and BucketSlot.ID. SourceSlot comes from the offering fetch and is never checked, as the existing comment admits. When the fetch returns an offering with no source slot, building the UrlBuilder throws before any request is made, and the caller's onResultInfoCallback never hears about it.

I'll add an explicit null check on SourceSlot after the existing guards. It will report through HandleError, as the other guards probably do, with a new SourceSlotUnassigned resource string, then return. I'm not adding another XxxIsNotAssigned helper because SourceSlot isn't something the user assigns; it comes from the fetch, so a plain check is clearer. I also need to add the resource entry, and I should check whether BucketIsNotAssigned really covers BucketSlot. A test should set task, bucket and offering but leave SourceSlot null, then assert that HandleError runs with that message and that DataFetcher.Post is never called.